The project management assembly does not build. The file node extension's reference to FileNode is not resolved to the VS project framework's FileNode type. Its overlay icon value for linked files uses a VSOVERLAYICON member name the build cannot resolve. Linked files must still show the shortcut overlay in Solution Explorer once it builds.

FileNodeEx derives from a bare FileNode, and with the set of namespaces this project imports that name probably no longer resolves unambiguously to Microsoft.VisualStudio.Project.FileNode. The same name clash probably hits FolderNode and ProjectElement elsewhere. Separately, the GetProperty override returns VSOVERLAYICON.OI_SHORTCUT for linked files. That member name does not resolve against the referenced interop enum, whose shortcut member is OVERLAYICON_SHORTCUT.

I'll fully qualify the base type rather than drop a using directive, because the other imports are probably still needed in this file. Qualifying is also explicit, and I'll apply it the same way in other places where FileNode, FolderNode or ProjectElement appears: ExternalDocumentManager, the icon provider interface, the single-file generator methods, AvrFolderNode and AvrDependentFileNode. The fallthrough stays as it is, so a non-link node still defers to base.GetProperty. A check should confirm the assembly compiles, that a linked file node reports the shortcut overlay, and that a normal file reports whatever the base returns.